Max and Min in the shared helper module only accept a prepared array. They ignore its first element and start reading from index 1. Callers have to build an array with a dummy slot 0 just to compare a few values, and a normal zero-based array quietly loses its first value. I want to pass the values directly, as Max(a, b, c), and have every value considered.

Today both functions take a plain Object array. They seed the result from Ta(1) and loop from 2 to UBound(Ta), so Ta(0) never takes part and an array shorter than two elements fails. That convention is easy to misuse and awkward to call. Making the parameter a ParamArray lets callers list the values inline, and any existing call that passes an Object array still binds to it. Once the argument is the caller's own list, index 0 is a real value. So I seed from Ta(0) and loop from 1. I keep the late-bound comparisons and the Try/Catch that returns the best value found so far.

The catch is existing callers that relied on the dummy slot. They would now have Ta(0) compared too, possibly Nothing or a placeholder. Those call sites still need a look. With no arguments at all, Ta(0) throws, so callers must pass at least one value. A test should check that Max(3, 7, 5) gives 7 and Min gives 3. It should also cover a single argument, a winning first element, and a type mismatch returning the partial result.